The action that converts access keys to a user trusts whatever the posted form contains. It passes the submitted keys and the submitted user object straight into the conversion. It should confirm the caller holds the repository-tree role, reject and log unauthorized callers, and resolve the target user from the database. It should then convert only the keys that user is actually allowed to edit.

At the moment this action redirects early in one case and otherwise hands `convertAccessKeys.ConvertableAccessKeys` and `convertAccessKeys.ApplicationUser` to `_treeManager.ConvertAccessKeysToUser` exactly as they arrive. Nothing here checks who is calling, and the user object is bound from the request instead of loaded. The key list is taken at face value, with no check of which artefacts the target user may edit. So a crafted request can attach arbitrary keys to any user record the client describes. I'll fetch the current user and run `_authorizationService.AuthorizeAsync` against "RequireRepositoryTreeRole". On failure I'll record it through `_auditServiceHTTPStatusCode.LogUnauthorized`, falling back to "unidentified" and to the local IP when values are missing, and return Unauthorized.

Next I'll look up the target with `_userManager.FindByIdAsync` using only the posted Id. A null ApplicationUser or an unknown Id redirects back to the list. I'll reload the keys by ID through `GetAccessKeysByIds` instead of trusting the posted objects, skip nulls, and keep a key only if `IsArtefactEditable` passes for the target user and the key's Guid. I'm filtering rather than rejecting the whole request so valid keys still convert. The existing redirect branches on `IsDeleted` stay unchanged. Tests should cover the unauthorized path, an unknown target user, and a mixed set in which only the editable keys are converted.